The PDF-building code across the forms refers to bold and normal styles as a bare `Font.BOLD` / `Font.NORMAL`. That is ambiguous next to other `Font` types and can misresolve or fail to compile. Every reference, comments included, should point unambiguously to the iTextSharp font class.

In this form the fonts are already built with the fully qualified `iTextSharp.text.Font` type and pass the raw style numbers 1 and 0. Only the explanatory comment still says "Font.BOLD and Font.NORMAL". The other forms pass `Font.BOLD` and `Font.NORMAL` directly to `New Font(...)` and `FontFactory.GetFont(...)`. In a WinForms project, the short name `Font` can probably collide with `System.Drawing.Font`, depending on imports. I am qualifying those constants as `iTextSharp.text.Font.BOLD` / `NORMAL` everywhere.

Here nothing executes differently. I only update the comment so it names the same qualified constants the rest of the codebase now uses, which avoids confusing a reader about which `Font` is meant. I keep the numeric 1/0 arguments as they are because they already match those constants. A check is simply that the project builds and the generated PDFs still show bold headers and normal body text.